I'm adding tests that drive a plugged-in sample AED through the same flows as the main window. Some of these flows show message boxes from the status box's worker thread. Today only the corrupt-archive import test knows how to run a job that way while closing whatever message boxes pop up and collecting their texts. That logic sits inline in that one test, so no other test can reuse it. I want that handling available to other tests, with the corrupt-archive test still checking the same outcomes.

Right now the corrupt-archive test does everything in one block. It creates and shows an owner form and starts a timer that closes each message box as it appears and records its text in a list. Inside a try, it loops over the empty and text zips, calling BackgroundTaskStatusBox.WaitFor on each ImportZipppedAEDRaw call and asserting false. In the finally it disposes the timer and closes the owner. The assertions that two boxes appeared, that UnZipExportedFile throws on the text gzip, and that nothing was extracted all sit after that block. The new connected-device tests need the same "run on the worker thread, dismiss and record boxes" behaviour, for example to check which messages a Save produces. Copying the timer setup into another test class would be fragile.

My plan is to move the form, timer and WaitFor handling into an internal static helper, WaitForClosingMessageBoxes. It takes a MethodInvoker, keeps the try/finally cleanup, and returns the collected texts. I'm making it internal, not private, so other test classes in the assembly can call it, the same way Within is being opened up in DriveWatchTests. The import test then calls the helper once per zip, still inside its loop. The owner form is therefore created and closed for each call rather than once for both, which should be harmless. The test collects the texts across both calls and keeps asserting that two boxes were shown in total and that each import returns false.